The quiz tests read the screen immediately after tapping the on-site or off-site button. The quiz now loads its question in a background Task, so that snapshot can arrive before the page or alert appears and make the tests fail intermittently. They need to wait for the real result.

Right now the quiz tests take the screen returned by Tap("btnOnSite") and Tap("btnOffSite") and assert on it straight away. That only works if everything the tap starts has finished by the time Tap returns. The quiz's work now runs in a Task, and probably no async void method holds it, so Tap can hand back the screen before lblQuestion or the "waitquestion" ALERT is drawn. The result depends on timing.

The harness already has Await, which polls Phone.Screen() up to 50 times with a 100 ms sleep until the text shows up. The test already uses it for the third alert, after Answer(true). So I tap and then Await on a marker: "lblQuestion" for the on-site page and "ALERT" for each off-site tap. The assertions stay the same. Only where the screen comes from changes. I'm choosing this over making Tap wait on the Task, because Tap has no handle on it. I'll also update the comment on Await so it says it covers this case and not only timer work.